When a user's password is changed in the Users table, the login form still accepts the user's old password if it is stored in that user's local user file. It also writes the old password back over the new one, so the change is silently undone. A password changed since the file was written should win. The old one should be refused, while the user file should still restore a password that was reset to 1.

At login the form hashes the typed password and compares it with the Password column. On a mismatch it falls back to CheckUserFile(), and only if that also fails does it show "کلمه عبور معتبر نمي باشد". The fallback probably exists to recover users whom frmLogin_Load resets to password 1. But it runs for any mismatch, so a stale user file beats a deliberate change. Judging by what the test will assert, it probably also stores the file's password back into the table. I'll guard the fallback so it only runs when the stored hash equals Common.CF.Hash("1"). Any other mismatch is rejected outright. I prefer this to deleting or rewriting user files when a password changes: the change can happen outside this form, for example by a direct UPDATE, and this check in the login path covers every route. I'll add a comment so the reset case stays clear.

The test inserts a user u7 with old7 and logs in so the file User_u7.info gets written, then sets the password to new7 directly. old7 must now be refused, and the table must still hold the new7 hash. new7 must log in. Then I reset the stored hash to that of 1. Logging in with new7 must still succeed through the file, and the table must end up holding the new7 hash again. Cleanup deletes the row and the file even when an assertion fails.